Every data wrapper subscribes its completion handler to the one shared generated SOAP client, and each call adds that subscription again. The result is that a reply meant for one wrapper's call can also reach another wrapper, and a repeated call can deliver the same reply more than once. The wanted outcome is that each wrapper raises its On...Completed event only for replies to its own calls, and only once per reply. The wrapper tests need to build their simulated replies so they still count as the wrapper's own.

Right now GetParametresAsync, GetUtilisateurByEmailEtMdpAsync and the other wrapper methods add their handler to the shared client's Completed event every time they are called, and they start the call with no user state. GetParametresCompleted and GetUtilisateurByEmailEtMdpCompleted then handle every reply that arrives. The client is shared, so a wrapper cannot tell its own reply from one belonging to another wrapper. Each repeated call also adds one more copy of the handler.

I'll pass the wrapper itself (this) as the user state on each async call. Before adding the handler, I'll remove it, so there is only ever one subscription. Each Completed handler will return early when e is not null and e.UserState is not this. I'm using user state rather than swapping handlers per call because the generated client already carries user state through to the event args. It also keeps the wrappers sharing one client. The null check keeps a direct call with no event args working the way it does now. SaveUtilisateurAsync currently passes true as its last argument, and that will become this, so its Completed handler probably needs the same guard; I still need to check it.

The tests in this file call GetParametresCompleted and GetUtilisateurByEmailEtMdpCompleted directly, with event args whose user state is null. Once the guard is in, those replies would be ignored, and received would keep whatever value it had before. So the tests must build the args with the wrapper as user state. The success and fault paths then still assert the list, the user, and the wrapped InnerException. The header comment should say the reply belongs to the wrapper's own call. A further test could check that a reply carrying a different user state leaves received untouched.